The scene fixture that sets up the keyboard tests gives a made-up name to every object it creates: the input field, text, keys, labels, tabs, buttons, d-pad entries, capitals, keyboard and cursor. Nothing in the keyboard behaviour under test seems to depend on those names, so they are noise. They also tie the fixture to a named-construction path on the engine's object type that we would rather not have to keep. The fixture should build the same scene with plain unnamed objects. It must keep the same structure, active states, tab texts and serialized wiring, so every existing keyboard test behaves exactly as before.

Right now the fixture calls `new GameObject("InputField")`, `new GameObject("Key" + i)`, `new GameObject("Label")`, and does the same for tabs, buttons, d-pad, capitals, keyboard and cursor. Those strings only label the objects. Everything the tests depend on is set up another way. The label is attached by setting `label.transform.parent = key.transform`. The components come from `AddComponent`. The state comes from `SetActive(i == 0)` for the d-pad, `SetActive(i % 2 == 0)` for the capitals, and the "abc"/"123" tab text. `KeyboardManager` receives its collaborators through the `fields` dictionary, not through lookups. So dropping the names should leave the scene graph the tests see unchanged.

Before I rely on that, I still need to check that nothing in `KeyboardManager`, `TextManager` or the test engine finds objects by name. A name-based find for a child called "Label", or for "Cursor", would break quietly once the names are gone. I expect the keys' labels are reached through the transform hierarchy or a component search, but I have to confirm it. I also want the parameterless constructor to give each object its own transform, because the label parenting depends on that.

I'm changing only the construction calls and keeping the loop counts, activation rules and serialized field map as they are. That keeps this a pure cleanup. Other fixtures or helpers that still pass names probably need the same treatment, and whatever the engine's object type ends up offering for construction has to stay consistent with these call sites. The existing keyboard tests are the check here. They should pass unchanged. The things that matter are that the first d-pad entry alone is active, that even-indexed capitals are active, that tab labels read "abc"/"123" until the first tab change, and that each key still has a text label child.